The async methods of the console protocol service format their messages a second time instead of reusing the synchronous methods. The two message texts can drift apart. Each async method should produce exactly the same output as its sync counterpart, so the wording lives in one place.

Right now `WriteAbrechnungAsync` and `WriteFehlerAsync` each build their own interpolated string and hand it to `Console.Out.WriteLineAsync`. The sync methods `WriteAbrechnung` and `WriteFehler` build the same text separately. The strings match today, but any edit to one format would have to be copied to the other by hand. Console output is cheap, and this is an example implementation, so there is little real benefit to true async I/O here. I'll have each async method call its sync twin and return `Task.CompletedTask`. That makes the sync method the single source of the format.

The `cancellationToken` stays unused, as it was before. The methods still return a completed task, so callers awaiting them see no change. Synchronous exceptions from `Console.WriteLine` would now be thrown directly instead of being wrapped in the task. That seems acceptable for a console writer. A test could redirect `Console.Out` and check that the sync and async variants write identical lines.